The doc comments in BBAssetManager put the whole summary on one line, between the opening and closing summary tags. The other files use the multi-line form. For consistent documentation style across the asset-management code, these summaries should use the same multi-line layout.

Two summaries in BBAssetManager are written inline with their tags: the class summary, and the one on the Load overload that takes a string description. The text is fine, including the c-tagged reference to description. Only the layout differs from what the rest of the project probably uses. I'll move each summary onto its own line between the opening and closing tags and leave the wording alone. Doc tools and IntelliSense trim the whitespace, so the rendered tooltip should read the same. I'm not touching behaviour: the Load overloads, the singleton I and the onLoaded callbacks stay as they are.

Other files in the assembly probably have the same single-line summaries. They still need a look so the convention ends up uniform rather than fixed in just this file. No test applies beyond confirming the project builds and XML doc generation emits no new warnings.